On budget objects for customers, staff members and financial accounts, setting NumberOfStandardDecimals to the value the object already holds is ignored. A fresh budget told to use 0 decimals still rounds periods to four places. Any explicit assignment should take effect, even when the value does not change.

In each of the three NumberOfStandardDecimals setters (customer, staff and financial budgets), the equality check returns early before StandardDecimalsSet is set. Only a real change flips that flag. A new customer or staff budget already holds 0, so assigning 0 does nothing, and RoundAmount keeps its four-decimal default. The financial account comment describes the same trap when 2 is assigned to an object that already holds 2.

The fix is to set StandardDecimalsSet before the equality check in all three setters. I would rather not drop the early return, because that would fire a NumberOfStandardDecimals notification with no change behind it. For staff, listeners still get the StandardDecimalsSet notification before the decimals notification. Existing periods are not re-rounded. A test should use object initializers with 0 decimals and 1.6, expecting 2, and with 2 decimals and 1.23456, expecting 1.23.